The check for whether a project is georeferenced exists twice: once when the map is requested and once when a drawing is imported. The two copies can drift apart. Both features should decide "georeferenced or not" by one shared rule, so they always agree.

HartaSub gets a ProjectPosition at XYZ.Zero from the project location. It then refuses the map when east-west and north-south are both below 1e-9 and the angle is below 1e-12. Fisiere has a private Georeferentiat(Document) that applies the same thresholds. It reads doc.ActiveProjectLocation itself and returns false when there is no position. The two rules are effectively the same. They differ only at values exactly equal to a threshold, and in how they treat a null position. Both should come from one place.

I'll make Georeferentiat internal and have it take a nullable ProjectPosition rather than a Document. HartaSub already holds its own poz, so it can pass that in without reading the location a second time. The import passes doc.ActiveProjectLocation?.GetProjectPosition(XYZ.Zero). The harta error message stays the same. Tests should check three cases. A zero position still refuses the map. A nonzero east alone counts as georeferenced. A rotation-only position also counts.